The accepted-invitation test stops once the invalid lobby message box appears, so it never checks that the player can get past it. It should also confirm that answering Ok closes that message, which proves the failure path leaves the game usable instead of stuck behind a modal.

AnAcceptedInvitationOpensItsLobbyAsFarAsTheSessionAnswers currently runs the game until some shown MessageBox carries a UILabel with the text "%JoinGameScreenInvalidLobbyTitle". It then asserts that the staged lobby is NetworkIdentifier 42 and goes to the finally block. Nothing shows that the message can be dismissed. A regression where Ok does nothing, or where the modal opens again, would pass unnoticed, yet that is exactly what a user meets after a failed invitation.

I want to reuse the menu test helpers rather than hand-roll button lookups. I will call Mercury.Tests.Menus.Menus.Answer with MessageBox.Choice.Ok, then use GameFixture.RunUntil to wait up to 5 for Menus.Window<MessageModalWindow>() to stop being Shown. That wait pins the outcome: the modal actually closes and is not merely clicked. I will also extend the doc summary to say that Ok closes the message.